The ribbon's code file depends on a Team Foundation library that the add-in doesn't otherwise need. It also declares ribbon control fields by hand that belong with the designer-generated part. The ribbon should build with only the Office/VSTO references, so the add-in can be built and started under an automated test host.

Right now the hand-written part of Ribbon1 imports Microsoft.TeamFoundation.Common. Next to the components container, it also declares tab1, group1 through group4, openFileDialog1, and separator1, separator2 and separator4. These look like designer fields. If the designer partial declares them as well, the class has duplicate members. If it doesn't, they are stray fields that nothing creates. I still need to check Ribbon1.Designer.cs to confirm which case this is. Either way, the right fix is to delete them here, not to rename them, so the designer stays the single owner of the controls. Anything that uses them, such as openFileDialog1, must then resolve to the designer's copy. If the designer lacks any of them, I add them there.

Dropping the Team Foundation using is only safe if nothing in this file relies on extensions from it. An IsNullOrEmpty-style collection helper is the likely candidate, and I would replace it with plain LINQ or string checks. I also need to remove the assembly reference from the project.

A test should construct the add-in and Ribbon1 the way the Host helper does. It should call PerformLoad and check that exactly one tab exists and becomes visible. It should also collect every ribbon button by name, which throws if two buttons share a name.